When nodes are added to the checkable node list, each entry comes in with no readable label, so users can't tell the nodes apart. Each new entry should show the node's type and its ID, so the right node can be picked at a glance.

Today, the Add branch of the collection-changed handler takes the new NodeInfoModel items and filters them with MatchesFilter. It wraps each one in a CheckItemModel<NodeInfoModel> and appends them to Items through ObservableCollectionHelper.AddMultiple. Nothing sets the Name on the wrapper. So unless CheckItemModel fills it in on its own, which I still need to check, the list shows blank or generic text. The fix is an object initializer in the Select that sets Name to the readable enum name of av.NodeType, then " - ", then av.NodeId, all at creation time.

I keep this at the one place where items are built, rather than changing CheckItemModel itself. That type is generic and probably shared with other item types that have no NodeType or NodeId. Any other path that fills Items, such as a first load or a re-filter, may need the same label, and I should look for those. A test should add a node and check that the new item's Name equals the type's enum name, " - ", and the ID.